The ThemesType member that admin screens pass to Application.Add is being renamed from Admin to AdminThemes. The ManageProgramLog registration still uses the old name and will fail to compile. It needs to keep registering against the admin theme under the new name.

ManageProgramLog.Initial registers "platform.ManageProgramLog" through Application.Add with View and Delete actions, SecurityType.Login and ThemesType.Admin. The enum member is becoming AdminThemes, probably so its name states that it selects the admin theme set. Once Admin stops existing, this call no longer compiles. The fix is to pass ThemesType.AdminThemes and leave everything else in the call alone: the action list, security level, BaseUrl, icon path, title, help and LogManager category.

I could keep Admin as an alias so each call site doesn't have to change. That would leave two names for one theme, though, and the other admin screens are moving to the new name too: ManageTrash, ManageWebLog, ManageUserLog, ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness and ManageUser. I still need to search for any remaining ThemesType.Admin references. A test should check that the program-log action is registered with the admin theme and still opens the same admin layout as before.